Our drawing tools in the CustomSVG namespace all convert mouse positions with `GlobalToLocal((float)e.X, (float)e.Y)`. These explicit float casts are redundant noise, and their formatting is inconsistent across files. Please drop the casts so every tool reads the same. Behaviour must not change.

Every mouse handler in this tool, and in the sibling tools for rectangles, polylines and paths, takes the current container with `graphics.CurrentContainer` and calls `GlobalToLocal` with `e.X` and `e.Y`, each cast to float. `MouseEventArgs.X` and `Y` are ints, and C# converts int to float implicitly. That means the casts do nothing, provided the float overload is the one that gets picked. The formatting also varies: some calls have no space after the comma, and two calls are split over two lines. I plan to write the same one-line call, `parent.GlobalToLocal(e.X, e.Y)`, in `OnMouseDown`, `OnMouseMove` and the dragging branch that calls `AddPoint`.

The one real risk is overload resolution. If `ContainerPresenter.GlobalToLocal` also has an int or double overload, removing the cast could quietly bind to a different method. I still need to check its signatures first. Beyond that, a test only needs to confirm that the points passed to `start`, `NormalizedBounds` and `AddPoint` are the same as before, for example at a non-identity container offset.